The supplier accounts-payable balance is wrong for suppliers with many journal entries. Only the first 500 matching entries are read, so anything beyond that is silently left out of the credit and debit totals. The balance should reflect every journal entry tagged with the supplier's reference, however many there are.

Right now the method builds the reference string "SUP:{sup}|" and makes a single SearchJournalEntriesAsync call with skip 0 and take 500. It sums Debit and Credit only on lines whose AccountId matches the AP account, then returns credit minus debit. Any entries past the first 500 never get fetched, so a busy supplier's balance drifts quietly. The search API already takes skip and take, so the fix is to page through it: call it in a loop, advance skip by the page size, and stop when a page comes back with fewer than 500 entries.

I count entries as I enumerate each page, rather than assuming the result exposes a Count, and I count every entry, including those whose Lines is null. That way the stop check reflects how many rows the page actually returned. One edge case is an exact multiple of 500, which costs one extra call that returns an empty page and then ends the loop. This assumes the search has a stable ordering, which probably needs a check. A test should stub the search to return more than 500 entries across pages and check that the totals include the later pages. It should also cover an exact multiple of 500.